The onboarding landing screen's title and call-to-action text are not available from its view model, so each platform view has to look up or hardcode them itself. The view model should expose this localized text. Its cancel command should also be typed as an MvvmCross command, so views can bind and execute it consistently.

In the onboarding view model, CancelTapped is declared as ICommand even though it already returns a new MvxCommand wrapping OnCancelTapped. AllowCancel is an INC<bool>. Nothing in the view model carries the landing title or the activate button's text. I will add TitleText and CtaText as expression-bodied properties that read AppStrings.onboarding_landing_title and AppStrings.onboarding_landing_cta, which means importing Wolf.Core.Resources. Computing them on each read keeps them current with the resource lookup and needs no change notification. I will also change CancelTapped's declared type to IMvxCommand. It is a source-compatible narrowing for callers, and it matches how SignIn in the prelogin view model is being retyped.

Next, the platform onboarding views probably need to bind to these properties instead of setting text directly. That is worth checking along with any callers that cast CancelTapped. A test should pin down that TitleText and CtaText equal the AppStrings values and that CancelTapped invokes the cancel handler.